In the server search window, "Szukaj w sieci" does nothing useful when the program runs under Mono. Mono has no working SQL Server instance enumerator, so the search fails with an error message or finds nothing. Users on Mono then have to type the server name by hand. The search should list the SQL Server instances reachable on the local network, and on the local machine, in the same server/instance form as on .NET. Picking a found server and asking for its databases should then work. This matters because the search is the easy way to connect without knowing the server name.

Today the search button handler calls SqlDataSourceEnumerator.Instance.GetDataSources() and walks the returned DataTable. For each row it reads "ServerName", and it probably reads "InstanceName" too to build the list entry. Any exception lands in the catch that shows "Nie udało się przeszukać sieci". Mono doesn't provide that enumerator, so on Mono the feature is simply dead.

The enumerator itself only asks the SQL Server Browser service. It sends a single 0x02 byte over UDP to port 1434 and parses the semicolon-separated replies. I can do that directly with UdpClient and return a DataTable with the same two column names. That way the existing loop over rows stays untouched, and I don't need to switch on runtime or write a second code path. I send to the broadcast address and also to loopback, because broadcast often doesn't come back to the sending machine, and a local instance is the common case. Replies start with a 3-byte header, and then come "ServerName;x;InstanceName;y;...;;" groups, one per instance. Splitting on ';' and matching with EndsWith("ServerName") makes the first key match even with the header bytes glued onto it. I map MSSQLSERVER to an empty instance name because that is the default instance. I collect replies for 2 seconds with a 500 ms receive timeout and swallow SocketException from timeouts, so several servers can answer. If the same server answers both broadcast and loopback, it may show up twice. That still needs a look at how the caller fills the list.

A test should stand in for SQL Server Browser on UDP 1434 and answer with a server named 127.0.0.1. It then clicks "Szukaj w sieci", selects 127.0.0.1 in lbSerwery, and lists the databases. It should check that the chosen server reaches the main window's textserver field and that the test database appears in the list.